The frequency comparison test does not check what it seems to. Checking that 1 MHz is at most 1 MHz plus a trillionth holds under plain exact comparison. The test should instead show that a value a hair above 1 MHz still counts as at most 1 MHz.

Right now the test asserts Frequency.FromMHz(1) <= Frequency.FromMHz(1 + 1e-12). The left side is strictly smaller, so this passes whether or not <= allows any tolerance for rounding noise. It only repeats the strict-order case and says nothing about near-equal values. The neighbouring assertion that 1 MHz is not less than 1 MHz also leaves that path untested. I'll swap the operands so the slightly larger value sits on the left. The assertion then holds only if the comparison treats values within a tiny margin as equal.

The literal 1 + 1e-12 is a double that really differs from 1, so the test isn't vacuous. I still need to look at how Frequency implements <= and what margin it uses, to be sure 1e-12 MHz falls inside it. The strict < check stays, so equal values still don't count as less.